The piggy bank panel repeats the same two-line block wherever it needs to show the "BuyGoldSucOrfail" result window. There is one copy for each failed tier button and one in the delayed success coroutine. Each copy stores the window in a throwaway local only to use it once on the next line. This clutters the click handler and makes the tiers harder to scan. I'd like each of these spots reduced to a single statement, with behaviour unchanged: the same window opens and the same success or failure display is selected. The sibling gold-purchase script should get the same treatment so both read alike.

In the piggy bank panel's button handler, each tier branch (btntwo, btnthree, btnfive, btnsix and the others) has an else path. That path calls TSingleton<UIManagerT>.Singleton.ShowWindow("BuyGoldSucOrfail") and assigns the result to a local WPanelInterface named wPanelInterface. On the next line it fetches BillsGetGoldPanel from the window's GameObject and calls ShowPayBack(false). The Buysuccess coroutine waits 0.3 seconds and then does the same thing with ShowPayBack(true). The local is never read again after that one line in any of these places.

Nothing here is broken. The need is readability. The handler is a long chain of near-identical branches, and the two-line form doubles the noise in each one. Because the local is declared separately in each else block, the same name appears over and over. A reader has to confirm every time that it isn't reused later. Folding the call chain into one expression makes each failure path obviously identical. The comment in the first branch's failure path already says the failure window is the same for every tier, and the code will now match that claim at a glance.

The repetition also suggests pulling the chain into a small helper that takes the bool and calling it from every branch. That would remove more duplication. But it adds a new member to the panel, and the matching pattern in BillsGetGold, which uses UIManager.Singleton rather than TSingleton<UIManagerT>, would then either need its own helper or stay inconsistent. I'm keeping this to a mechanical inline in both files so the two scripts stay parallel and the edit is trivially reviewable. A shared helper can come later if someone wants to consolidate the two UI managers' call sites.

Edge cases are about keeping semantics identical. Evaluation order is unchanged: ShowWindow runs first, then GetGameObject, GetComponent and ShowPayBack, exactly as before. If ShowWindow or GetComponent ever returns null, the statement fails at the same point it did with the local in place. I'm not adding null checks, because that would be a behaviour change outside the scope of this cleanup. The 0.3-second yield before the success window stays where it is, and the true/false arguments must be carried over exactly per site. Swapping one would show the wrong result to the player, so I'll check each line individually rather than by bulk replace.

Beyond this panel, BillsGetGold has the same two-line pattern with a var named paypash in every else branch. I'm converting those the same way, with UIManager.Singleton in place of the TSingleton accessor. I should grep the project for other assignments from ShowWindow("BuyGoldSucOrfail") so no stray copy of the old form remains. Removing the locals leaves no unused imports, since WPanelInterface is still the return type of ShowWindow.

For verification, a test or manual check should pin down three things. First, tapping a tier whose purchase reports failure opens the "BuyGoldSucOrfail" window in its failed state. Second, a successful purchase opens it in its success state after the short delay. Third, this holds for every tier button in both the piggy bank panel and BillsGetGold. Because the change is purely structural, any difference in what the player sees would point to a mistyped argument rather than a logic change.